Social login has two flaws. When server data comes back wrong, the failure reaches the caller twice: once as wrong data, then again as a GPG failure. Also, reconnecting with local data pulls from the server instead of uploading local progress as the initial login does. Failures should be reported once, and both paths should behave the same.

In the login result handler, a WRONG_DATA response calls DefaultWebFailedFunc and sets bSuccess to false. Then OnSocialLogInResult is called with that false flag. The existing comment says this reports the failure again as GPGFAIL, so the callback fires twice. There is also a later failure branch that calls DefaultWebFailedFunc. Since every failure path seems to report already, I'll call OnSocialLogInResult only when bSuccess is true. I still need to check that nothing else relies on OnSocialLogInResult(false) for cleanup, such as resetting m_eLogIn.

In the reconnect success path, m_eLogIn becomes ON. When DataManager.LoadUserDataFromPlayerPrefs returns true, it currently calls LogInLoadServerData, which is the reverse of login. I'll make it call LogInSaveDeviceData(false) so local data is uploaded, and update the comment. Tests should check two things: a wrong-data response fires the failure callback exactly once, and a reconnect with stored prefs triggers a device-data save rather than a server load.